The help-text test in the FrontEnd tests invokes the form's private `Main_Load` and `RunWithCommandArgs` methods through long, repeated reflection lookups. This is hard to read and out of step with how the rest of the suite calls private members. It should be tidied without changing what it checks.

Right now the `/help` test creates a `Main`, gets `Main_Load` with `GetMethod` using `NonPublic | Instance`, and invokes it with a null sender and `EventArgs.Empty`. It then does a second inline lookup and invoke for `RunWithCommandArgs`, passing the exe name and "/help". After that it compares `txtStatus` against the embedded Help.txt resource. The reflection boilerplate hides what the test is doing. Since this file is the only one changing, there is probably already a `Call(target, name, params object[] args)` helper in this test class, and I want to use it here too.

One edge case needs care. `RunWithCommandArgs` takes a single `string[]`. A bare `string[]` given to a `params object[]` parameter would be taken, through array covariance, as the argument list itself. So I wrap it in `new object[] { ... }` to keep it as one argument. The null sender for `Main_Load` travels fine as the first params element. The assertion on `txtStatus` stays the same, so the test should still pin down that the help output matches the resource exactly.